The window-loading code is full of casts that do nothing. Every call to the request object's generic `DeserializeObject<DataTable>` is wrapped in `(DataTable)`, even though the generic call already yields a `DataTable`. Nearby screens do the same with `(String)` around `DeserializeObject<String>` and `as SheetView` around grid `ActiveSheet` values. The extra casts clutter the code, trip redundant-cast warnings, and make readers wonder whether a real conversion happens. The casts should go so each line states its type once. Loading, binding and saving must behave exactly as they do now.

In this window's load handling, the product-category list (`SeihinList`) and the document-type list (`DocTypeList`) are read twice, once in each of two similar branches. The header, the revision table (`Kaitei`) and the detail table (`Meisai`) are read as well. Each of these reads is written as `(DataTable)req.DeserializeObject<DataTable>(...)`, and the result goes into a local declared as `DataTable`. Inside the `Kaitei` and `Meisai` blocks, the second read that feeds `Spr_Kaitei.DataSource` and `Spr_Result.DataSource` already has no cast. So the file is inconsistent with itself, and the bare form is already in use.

The cast exists because of how the call was written, not because the code needs it. A generic method called with `DataTable` as its type argument should already return a `DataTable`, so the explicit cast is a conversion from a type to itself. It compiles to nothing and only adds noise and analyzer warnings. All of this rests on `DeserializeObject<T>` really being declared to return `T` and not `object`. I still need to check that signature. The bare assignments to `DataSource` compile either way, so they don't prove it. If it does return `T`, dropping the cast keeps the exact same static type and runtime behaviour.

I'm not adding a typed wrapper helper or changing the deserialization API. The generic method already carries the type, and a wrapper would only hide the same call. A `var` declaration would also remove the repetition. I prefer to keep the explicit `DataTable` locals, because the comments around these reads discuss the table shape, and the named type helps there.

Edge cases are limited to nulls. A deserialization that yields null stays null without the cast, just as it did with it. So the checks that follow keep working unchanged: the `meisaiDataTable != null && ... Rows.Count > 0` guard, the matching guard on the revision table, and the header handling, which per its comment treats a missing header row as a logic error to report. The double read of `Kaitei` and `Meisai` for binding is left as it is. That is a separate question from the casts.

The same cleanup belongs in the sibling windows so the codebase doesn't stay half-converted. In the numbering (`採番`) path, the record id, the document number and `Lbl_Zuban.Text` come from `DeserializeObject<String>` wrapped in `(String)`. The revision-change grid takes `(SheetView)Spr_KaiteiChgList.ActiveSheet`. The revision-row deletion, the renumbering loop and the CSV and TIF preview constructors use `Spr_Kaitei.ActiveSheet as SheetView` and `Spr_Result.ActiveSheet as SheetView`. Those `ActiveSheet` changes only hold if the grid's `ActiveSheet` property is typed as `SheetView`, which I should confirm. If it is, the `as` is a no-op and `ActiveRowIndex`, including its -1 when no row is active, reads the same.

No new behaviour needs testing. The main check is that the project builds with the redundant-cast warnings gone and no new errors, which also confirms the return-type assumptions above. Beyond that, a quick regression pass should cover several steps: open a document so the combo boxes fill and the header, revision and detail grids bind; open one with empty revision or detail data and confirm the grids keep their previous source; and run numbering and check that the label shows the issued number with "△0".